Invoking a generic web service on Mono fails: the host cannot hand the invocation data to the Rest helper process. The helper path is hard-coded with a Windows backslash, and the channel between parent and child relies on WCF named pipes, which do not work under Mono. The same invocation should run on Mono as it does on Windows, with the child launched and able to fetch its data, and no change in behaviour on .NET.

Right now the invoker builds the helper path as the literal Internal\SYVIVO.Rest.exe, opens a ServiceHost at net.pipe://localhost/ with a NetNamedPipeBinding endpoint named "InvokeInfo-" plus a Guid, and passes only that pipe name to the child. On Mono the backslash path does not resolve, and the named-pipe transport does not work at all, so the child never reaches IInvokeInfo. I'll build the path with Path.Combine and start the child from Path.GetFullPath of it, so launching does not depend on how a relative path gets resolved. For the transport I'll use NetTcpBinding on 127.0.0.1. The port comes from a TcpListener bound to port 0, which I stop before opening the host. There is a small window where another process could take that port, and I accept that. I use SecurityMode.None because the binding's default security would probably get in the way on Mono, and I raise MaxReceivedMessageSize to int.MaxValue because the invocation data can exceed the default limit.

Since the address now carries a port, a bare name is not enough. The child gets the full absolute URI built from BaseAddresses[0] and the endpoint name, so the Rest executable's argument handling probably needs a look to accept a full address and bind with NetTcpBinding too. The "InvokeInfo-test" guard stays. A test should check that the child receives a net.tcp URI ending in the endpoint name and that a large InvokeInfo comes through.